The title and message setters on the game message modal both take a parameter named `ttt`. That name says nothing about what the value is, which makes the methods harder to read and to call correctly from editor hints. The parameters should have clear, descriptive names, and behaviour should stay exactly the same.

Right now `setTitle` and `setMessage` each take a string called `ttt`. Each one stores it in a cached caption field, `m_titleCaption` or `m_messageCaption`. Then, if the matching label (`titleLabel` or `messageLabel`) is present, it sets the label's `text`. The doc comment says the cached caption is kept so onStart can reapply it. The logic is fine. The only problem is the opaque parameter name, which is unclear and gives callers no hint about what to pass.

I'll rename the parameters to `title` and `message` and leave the bodies as they are. The assignment to the cached field, the null check on the label and the label update all stay unchanged. Positional callers are unaffected. A caller using a named argument `ttt:` would break, though, so I still need to search the project for that. No new test is strictly needed.